When a player is seated at a poker table, picking "Select New Table" from the back menu and pressing Play in the table selector does nothing. No new table is found. The same is probably true of moving on to the next Jump table after a hand. From the table, the selector should find a table matching the seats, speed and stakes just chosen, the same way it does from the lobby.

AtTableState registers handlers in OnEnter only for RequestLobby, FindSitNGo and FindShootout, and removes them again in OnExit. The table screen sends its other search requests as FindRoom, FindAndBuy and FindJump. Because AtTableState has no handler for those events, they are dropped while the player is seated. Of the requests sent from the table, only the Sit&Go and Shootout "play again" path reaches FindingTableState. I will register FindRoom, FindAndBuy and FindJump the same way, and remove each one in OnExit so nothing is left behind after leaving the state. I still need to check that this class's event handler sends these three events into FindingTableState the way it already does for FindSitNGo and FindShootout, or extend it to do so. The alternative of going back through LobbyState first would mean a trip to the lobby room and a "ReturnedToLobby" signal for what is really a table-to-table move. I'll update the class summary to list these requests.

The test should extend TableSelectorTests. After the first join, at the Hold'em table, it stands the guest up, because the buy-in took all the chips, and waits for the chips to come back. It then opens the selector from the back menu and picks 9 players, Normal speed and the $50/$100 stakes. Finally it asserts that the guest ends up in a room that is neither the old one nor the lobby, and that this room has maxPlayers 9, speed Normal and bigBlind 100.